When the store reports a purchase for a product id the billing manager does not know, the code logs an error and quietly grants nothing, which hides a configuration mistake. An unknown id should fail loudly, and the class should not need UnityEngine.

Today OnProductPurchased looks the id up in mProducts with TryGetValue. On a miss it writes a Debug.LogError and returns, so the purchase is dropped with only a log line to show for it. That Debug call is probably the file's only reason to import UnityEngine. A product id the manager never registered is a setup error, not a runtime case to recover from. I want it to surface as an exception where it happens.

I could keep TryGetValue and throw my own exception, but indexing mProducts directly already throws KeyNotFoundException. A null id throws ArgumentNullException from the dictionary. With the check gone, I drop the import and the doc-comment sentence about unknown ids.

Callers that receive store callbacks still need a look, since they may now see that exception. A test should pin two things. A known non-consumable still ends up purchased. An unknown id throws KeyNotFoundException.